Info lines in the log file are tagged with the name of whatever level they were logged at, so the same kind of message shows up under different labels depending on its verbosity. Info lines should always carry one fixed INFO tag and error lines a fixed ERROR tag, so the log can be read and filtered consistently.

Right now LogInfoMessage checks level <= Level and then passes level.ToString() to Write as the tag. A plain info message has the Info level, but a more detailed one is tagged with its own level's name. Errors and exceptions are tagged with EnumC2LogFileLevel.ERROR.ToString(). So the tag text comes from enum member names. The tag is supposed to say what kind of line it is, info or error, not how verbose it was. Anything that groups or filters by tag sees several spellings for info lines, and any rename in the enum would change the output.

I'll have Write receive the literal "INFO" for every info message and "ERROR" for errors and exceptions. That keeps the tag set fixed and independent of the enum. The filter condition stays as it is, and errors stay unconditional. I'll reword the class summary so it is clear the level check applies only to info messages. A test should log info messages at Info and at a more verbose level that still passes the filter, and check that both carry INFO. It should also check that a message above the file's level is not written, and that LogErrorMessage and LogException produce ERROR lines at any file level.